When a batch has errors, the warning dialog can list the same RM Special Delivery order number twice. Each order should be listed once, the same way the success dialog already lists them, so the message is not confusing or misleading.

In the error branch, the warning text appends the contents of rmSpecial by joining rmSpecial.ToArray(). The existing comment says an id can land in that list twice, once from BatchRequest and once from an upgrade. It also says the success dialog already deduplicates with Distinct while the warning text does not. So the warning lists duplicates and the success dialog does not.

The simplest fix is to join rmSpecial.Distinct() at the point where the message is built. I would rather not change how rmSpecial is filled, because the code that adds ids probably relies on seeing both sources, and I haven't checked that. Distinct keeps first-occurrence order, so the listed order stays stable. String.Join accepts the IEnumerable directly, so the ToArray call can go. The comment needs updating to say both dialogs deduplicate. A test should feed the list an id from both BatchRequest and an upgrade, trigger the error path, and check that the id appears exactly once in the warning text.